Setting a prefab path on the viewing setup only works the first time. Any later path is silently ignored while geometry is already loaded, so the displayed model cannot be switched. A new path should replace the current model with the newly loaded one.

Right now ApplySetPrefabPath only instantiates when geometryGO is null. Once the first prefab is loaded, every later call does nothing, and the comment even states this. The old instance stays as a child of this transform and the new path is thrown away. To let callers switch models, I'll destroy the existing geometryGO when one is present and then always load, instantiate, rename and parent the new prefab as before. The naming from the last "/" segment and the SetParent(transform, false) call stay the same.

I'm choosing to replace the instance rather than skip when the path is unchanged. It keeps the method simple, but setting the same path twice will rebuild the object, which is probably acceptable. Unity's Destroy is deferred to the end of the frame, so for that frame the old and new objects briefly coexist under the parent. Other code that looks up children by name might notice this, and that still needs a look. A path missing from Resources still makes Instantiate fail, and by then the old geometry has already been destroyed. A test should set two different paths in turn and check that only the second model remains as a child, named after the second path's last segment.